The conversion pipeline does not build. Its batch method takes a progress callback whose type is never declared, and the worker-pool sizing probably uses a math helper the targeted framework lacks. It should compile again and behave the same: at most eight parallel conversions, with optional per-job progress reports.

The batch method already accepts an optional `ProgressCallback? onProgress`, but nothing declares that type, so the method cannot compile. I will declare it next to `ConvertResult` as a delegate taking the finished count, the total and the finished job's result. I will document it as firing once per finished job, with `done` counting the jobs finished so far. The pool size comes from `Math.Clamp(Environment.ProcessorCount, 1, 8)`. `Math.Clamp` is probably unavailable on the framework this project targets, so I will write the same bound with `Math.Max` and `Math.Min`.

The result is the same for every input: no lower than 1 and no higher than 8. I will keep the `SemaphoreSlim`, the results array and the `done` counter unchanged. Callers passing lambdas with the matching shape need no edits, but I still need to check any that pass a different delegate type. A test should confirm that concurrency never exceeds the computed pool size. It should also confirm the callback fires once per job, with `done` rising to `total`.